The payment screen misbehaves in two ways. When a paid order includes a person whose ID-card PDF can't be made, for example because they have no photos, the failure is only logged and printing goes ahead without them. The user gets no word. Such an order should print nothing, hide the QR panel, stop polling and tell the user the order failed, naming the person. Separately, the background payment poll touches the price label and the timer from a worker thread, and polls can overlap. Once an order times out, polling should stop reliably, and the label should show the order's price.

Today each `timer1_Tick` starts a task that runs `UpdateQRPay` on a pool thread. That method writes `lblActualPayPrice.Text` directly and calls `timer1.Stop()` directly when the state is 3 (timed out) or 2 (paid). Both are touched off the UI thread. Stopping a WinForms timer from another thread is not something I trust to take effect. Nothing prevents a second tick from starting another poll while the first is still running. Nothing prevents a poll from running after the timer has already been stopped. The tests never caught this because cross-thread checks are not enforced in them.

For the paid path, `MakePdfFile` logs "生成pdf失败" and returns when it can't produce a file, and its catch also only logs. The loop over `IdCards` then falls through to printing. A paid order with one bad card quietly prints a partial job. Separately, the earlier PDF generation before payment has an empty catch, so those failures leave no trace at all.

My plan for the UI-thread problem is to marshal the label update and both `timer1.Stop` calls through `this.Invoke`. In `timer1_Tick` I'll take `_lockObj` and check `timer1.Enabled` before calling `UpdateQRPay`. That makes polls run one at a time, and a poll queued behind a stop, whether from payment, timeout or cancel, does nothing. I considered switching to a threading timer, but that would still leave the label write off-thread. The lock plus the `Enabled` check is the smaller change.

For PDFs, `MakePdfFile` will throw on both the "no file" branch and the exception branch, after logging, with the ID number in the message. The paid path wraps the whole loop. On any failure it hides `plQR`, shows `MsgBox.Notice` with "提交订单失败…" plus the exception text, and returns before anything is printed. I want all-or-nothing rather than skipping the bad card: the user paid for the whole order, and a silent partial print is worse than a clear refusal. The pre-payment generation keeps swallowing errors but now logs them. While I'm in the QR code, I'll also dispose the previous `picQRCode.Image` before replacing it.

The first test currently mixes Zhang, Li and NoPhotos in one order and only asserts that NoPhotos has no PDF, which under the new rules would block printing. So I'll split it. The first form gets Li and NoPhotos. The test waits for Li's PDF, confirms NoPhotos has none, and arms an answer for the "提示" dialog. Then it writes state 2 and waits for the notice. The notice must contain "提交订单失败" and the NoPhotos ID. `PrintJobId` must still be null, `plQR` must be hidden, and polling must be off. The existing print checks then run on a fresh form with Zhang and Li.

The timeout test should run with `Control.CheckForIllegalCrossThreadCalls` on, restored in a finally, so any remaining off-thread access throws. I'll change `numCopy` to 2 and check "10.4元" only after the first poll has been observed. Then I'll backdate the order file and wait until its state file reads "3". Polling must stop within a few seconds after that. The label must then show the order's own "5.2元", which proves the poll wrote it through the UI thread. Cancel still has to hide the QR panel.